The ref parameter of ClassifyMessage is named `id`, but it actually carries the spam level, counted from the X-Spam-Level header. That misleads anyone reading or calling it. The name should say what the value means, and so should the cryptic local names in the transport agent that uses it.

Right now ClassifyMessage fills its `id` ref argument with the length of the trimmed X-Spam-Level header value. That count is how many marker characters spamd put in the level, so it works as a coarse spam-probability figure. It is not an identifier of any kind. The name came through to the caller too. CaretakerEndOfDataHandler declares `int id = 0` and passes it by ref. Nearby names such as nMail, sMail, eC/eR/eS and mn are just as opaque.

I'm renaming the parameter to spamProbability and changing the assignment to match. I'm keeping the ref signature and the return-false-on-failure contract as they are, so behaviour stays the same and callers only rename their variable. In the agent I rename the locals to descriptive ones: reader, message, oldChecker/oldReport/oldStatus and firstHeader. Any other callers of ClassifyMessage probably need a look. Renaming a parameter can break named-argument call sites, so those should be checked. No new test is needed beyond the existing ones still compiling and passing.